When customers are merged, the bids, jobs and shippers that pointed at the old customer get the whole new customer document assigned as their customer reference. They should instead hold only the small customer summary those records use, built from the new customer's id, name, nickname and address. This keeps the saved documents consistent and stops them from carrying the full customer record.

In CustomerFunctionService, merging a customer means querying the bid, job and shipper records whose customer.Id matches oldCustomer.Id, reassigning customer, and calling SaveDocuments. Right now each loop assigns newCustomer itself. That only works if the customer property is typed as customer, so the embedded reference is the whole document. The customer properties are probably being narrowed to a reference type elsewhere, businessRecord on bid and job and businessLink on shipper, and these three assignments have to build those objects instead.

For bid and job I construct a businessRecord from newCustomer.Id, name, nickname and Address. For shipper I fill in a businessLink with Id, Name, Nickname and address. There I use newCustomer.Address.Clone() so each shipper gets its own address rather than sharing the customer's instance. I should check whether businessRecord's constructor copies the address, and whether Address can be null, since Clone() would throw. A test should merge two customers and confirm that each bid, job and shipper now holds the new id, name, nickname and address.